Database requests across the use cases set their operation with bare numbers such as 2 for an update. Nobody reading the code can tell which operation a number means, so a typo passes unnoticed. The operation kind should read by name everywhere, with no change in behaviour.

In this file, both updates of COMUNICADOBAJA build a DBRequest with type = 2. The condition is keyed on ID_COMUNICADOBAJA and ID_EMISOR. The 2 only means "update" to someone who already knows the convention. Other use cases use 1 for insert and 4 for a direct stored-procedure call, so the convention is spread thinly over many files. DBRequest.BehaviorDataMode already names these modes (Insert, Update, DirectCMD). I will use (int)DBRequest.BehaviorDataMode.Update and leave the field an int. Retyping the field to the enum would force changes to every caller and probably to the data layer that reads it.

The main risk is a wrong mapping. I need to confirm that BehaviorDataMode.Update really equals 2, and likewise Insert equals 1 and DirectCMD equals 4 for the sibling files. Otherwise the rename quietly changes behaviour. The same replacement goes into solver, auditoria, balance, conciliacion and the other efacturacion file. A test should check that the request sent for a baja update still carries type 2.